The multiplayer and race tests each build serialized match data in their own way. One writes the match-data format by hand, and the other creates and then removes a throwaway match through ServiceState. I want a single shared way to build a participant's run for a match, so both suites stay consistent and simpler.

Right now MultiplayerTests has a MatchData helper. It serializes one MultiplayerReplayData for "p_1" on Track4 by writing a count of 1, the package length, and the package bytes. RaceTests has OpponentRun instead. It builds an ST_TBM_MatchData by adding a temporary "tmp" match to ServiceState, appends a replay for "p_2" on Track1, and then removes the match again. That detour through ServiceState is clumsy and could leak state between tests. The hand-written layout already produces bytes that a match accepts. So I'll lift that layout into the EngineTest base as a protected static helper taking participant id, pot and time. It will always use the "nuker" bike, level 3, on Track1, and both suites will call it.

The track and bike the multiplayer tests used change here, from Track4 with fastmax to Track1 with nuker. The duel list assertions probably depend only on pot and outcome, but that still needs a look. The race test should keep its opponent at "p_2" with pot 300 and time 50, and the duel tests keep "p_1" with time 61.5.